Pressing "open" next to a chest, crystal, teleporter, door lever or timed door does not work reliably. Some presses are ignored, and a single press can count more than once. Each press made while the player is in range should register exactly once, so these interactions feel dependable.

Right now the chest checks `Input.GetButtonDown("open")` inside `OnTriggerStay2D`, and only acts when the collider is tagged "body". Trigger callbacks follow the physics step, not the render frame. `GetButtonDown` is only true during the one frame the button goes down. So a press can fall between physics steps and be lost, or the same frame can see several steps and read it again. The crystal, `tp_ctrl`, `DoorLever` and `TimedDoor` have the same pattern and need the same treatment.

I'll split the work in two. `OnTriggerEnter2D` and `OnTriggerExit2D` keep a `player_in` flag for "body" colliders, and `Update` reads input once per frame while the flag is set. The existing guards stay: `chest_get[num]`, `stage_clear[num]`, `tping`, `opened`. Only one body collider is expected; if the player has several, the exit of one clears the flag, which is worth checking. A test should press "open" next to the timed door after its cycle and confirm that `door_anim`'s "onoff" stays false.